Two things in races are off. When an event asks for fewer AI racers than its vehicle class holds, the race should still spawn every one of them plus the player; a class of three with two AI should give three racers. During a boost, the contrails should fade in to show how far the racer is past its top speed, and the engine sound should stay raised until the boost actually ends instead of dropping early.

One race scene test checks that the player gets the right vehicle, track name and fuel. Nothing covers how many racers spawn when an event's aiCount is below the size of its vehicle class, or what a boost does to the contrails and the engine audio. The bugs are probably in how AI picks vehicles from the class, and in the boost code: the contrail alpha is likely not driven by the engine's overpowerNormal, and the pitch likely falls back before the boost timer runs out. I want tests that pin the expected results, not the internals.

For spawning, I set League1Race's aiCount to 2 on the shared asset before loading it and assert three racers. That is two AI plus the player, in a class of three. For the boost, I run League1TimeTrial for eight seconds so the racer is at speed near the track, record the idle AudioSource pitch, and call engine.SetBoost(3f). After 1.5 seconds, overpowerNormal should sit within 0.05 to 0.95, so the test can't pass at either end. The first contrail controller's first trail should then have a material alpha equal to it to three decimals. I need System.Linq for First(). After one more second, still inside the three-second boost, the pitch must be over 1.25 times the recorded value. That catches sound that drops before the boost ends.

The AI test changes a shared asset, so I still need to check whether assets reload between tests. Otherwise aiCount 2 could leak into other League1Race tests.